Computed IQ reference-architecture results cannot be written back into a PowerDesigner model today, so users cannot keep or share a sizing inside the model itself. An IQ store should write out its name, dbfile count, dbfile size and store type.

The IQ store class today declares PDMeta constants, among them the "Store Type" attribute name and MB as the storage size unit. It has no way to write itself to a PowerDesigner object. The scenario, server, IQ server and storage classes are all gaining export methods. Server and storage call an export on each of their stores, passing a new object made in the parent package with the store's Kind and Stereotype. So the store must offer a matching ExportTo(BaseObject).

I follow the same pattern as the other classes. I build a PDImportExportHelper with the IQ extension code, set the name attribute, and write Dbfiles as an integer and DbfileSize as a double in PDMeta.StorageSizeAttributeUnit. StoreType goes out as text through ToString. I also keep the target in PDIqStore so the store knows its model object afterwards. A test should export a store and check each attribute value, and it should check that the size is given in MB.